The action table in EltatorControl is filled by bare index numbers 0 through 10, and other code compares the current action against literals such as 0, 2 and 7. This only works while the numbers happen to match the ActionType order, and nobody reading the code can tell which action a number means. Table slots and current-action checks should be tied to ActionType by name, so that a reordered or extended enum cannot quietly send a button press to the wrong action.

Right now EltatorControl writes each handler into the actions array at a hard-coded slot, Action_Normal at 0 up to Action_Help at 10. There is already a comment saying slot positions must match the ActionType values because every lookup casts an ActionType to an index. Elsewhere, Action_Trampoline.TryAction only proceeds when GetCurAction() is 0 or 2, and MainUI.OnGUI returns early, hiding every button, when GetCurAction() is 7. The numbers and the enum are two separate sources of truth, and nothing forces them to agree. I'll index the array with (int)ActionType.X and make the comparisons use the same casts. That keeps the int-based array and GetCurAction signature. Changing cur_action to hold an ActionType would be a wider API change that I'm not taking on now.

The trailing numeric comments can stay for readers. The array probably needs to be sized from the enum's member count, and I still need to check how it is allocated, because a new enum member past the end would otherwise overflow. I should also search for other literal comparisons against GetCurAction before calling this finished. A useful test walks every ActionType value and asserts that actions[(int)value] holds the matching handler class. It should also confirm that MainUI hides its buttons exactly when the current action is Shop.